Cell properties are still read the old way, out of step with the rest of the library. Section properties and the math property classes now read through the shared reader wrapper, use the upper-case `W` namespace constant, and convert enumerations through the common helpers. `CellProperties` does none of this. It should read a `tcPr` block through the same path and round-trip its vertical alignment and text direction with the shared conversions. Callers building a table cell also need a way to tell that a cell's property markup carries no settings, so they can leave an empty `tcPr` out of the output.

`CellProperties` parses `tcPr` in one long loop. It checks `reader.LocalName` and `reader.NamespaceURI` against `Namespace.w`, calls `IsStartElement`, `GetAttribute` and `Read` directly on the reader, and converts `vAlign` and `textDirection` values through `EnumConverter`. `ToString` uses `EnumConverter.ToString` for the same two enums. The section and math classes now take an `InternalXmlReader` and go through its `XmlReader` property. They compare against `Namespace.W` (and `Namespace.M` for math) and use the shared parsing helpers. So this class still expects the plain reader, and it no longer fits the callers that hand it the wrapper.

The fix is mechanical but touches every branch. Each name, namespace and node-type test, each attribute read and each advance goes through `reader.XmlReader`. The nested border and margin loops need the same treatment, as do their closing checks on `tcBorders`, `tcMar` and `tcPr`. For enums, vertical alignment moves to `Independentsoft.Office.Enumeration` for both loading and writing. Text direction moves to `bv.ParseTextDirection` and `bv.FormatTextDirection`, the same helper family the section and math code use for their enums. The odd helper name is unclear, but it is what the neighbouring classes call, and staying consistent matters more here.

The raw-markup borders need care. `start` and `end` inside `tcBorders` are captured with `ReadOuterXml` and followed by `continue`, because that call already moves past the element. If that call stays on a different reader object than the one the loop tests, the next sibling border would be missed. So it must also go through `reader.XmlReader`. The end-of-loop tests keep their exact shape: the matching local name and `W` namespace, plus either `EndElement` or `IsEmptyElement`. A self-closing `tcBorders` or `tcMar` still ends its loop at once. The flags that keep an empty `tcBorders` or `tcMar` alive on output stay as they are.

Child objects such as `HorizontallyMergedCell`, `VerticallyMergedCell`, `Width`, `Shading`, `CellMerge` and the border classes receive the same `reader` value. They probably need to accept the wrapper too, and each of them still needs a look. So does whatever constructs `CellProperties` from a cell, since it must now pass the wrapper.

For the empty case, I mirror what `MathRunProperties` and `GroupCharacterProperties` now do. An internal static check treats null, zero-length, or markup equal to a fresh instance's `ToString()` as empty. The alternative is checking each field for its unset value, but that list would drift as properties are added. Comparing against default output stays correct as long as `ToString` does. The cost is one extra default instance per check, which is negligible. A side effect fits the round-trip comments: a cell read with an empty `tcBorders` writes that element back, so it differs from the default and is not treated as empty. That is what preserving it requires. The callers that should use the check live elsewhere and still need updating.

Tests should parse a `tcPr` containing `gridSpan`, `vAlign`, `textDirection`, `noWrap` with an off value, and `tcBorders` holding `start`, `left`, `end` and `bottom`. They should confirm every value survives, including the border after each raw-markup one, and that the written `vAlign` and `textDirection` values match the input. A self-closing `tcPr` and an empty `tcBorders` should both parse without over-reading. The empty check should return true for null, an empty string and the default output. It should return false for a cell with only an empty `tcBorders` or `tcMar`.